The event-argument classes and the itinerary/process class in the CordonelPreadjustmentUi.Processes.Itinerary namespace use opaque single-letter or meaningless names. Every EventArgs constructor takes a parameter called "v". The backing field for PushedTestBenchTemp is called "bv". GenerateReturnNote takes its reason text as "v". Anyone reading call sites, IntelliSense tooltips or the XML doc comments cannot tell what these values mean. Please give them descriptive names that match what they hold. Behaviour must stay exactly the same. The same cleanup is happening across related files, and this file should follow suit.

Right now this file defines several small EventArgs subclasses: EventArgsMeterSuccsessfull, EventArgsFlushRequest, EventArgsDecimal, EventArgsBool, EventArgsMeterSize, EventArgsString and EventArgsDebug. Each has a constructor that copies its argument into a Value member, and in every case that argument is named "v". The XML comments document it as `<param name="v">` with no description. Further down, the public PushedTestBenchTemp property reads and writes a private nullable double called "bv". That field is declared some distance away, next to the OnRequestTemperatur event. GenerateReturnNote passes a string "v" through as the reason text for GenerateReport.GenerateReturnNote. None of these names says anything about its role.

The fix is purely a rename. Every constructor parameter that feeds Value becomes "value", because that matches the member it populates. The backing field becomes pushedTestBenchTemp, the camel-case form of the property it backs. The GenerateReturnNote argument becomes "reason", since it is the explanation printed on the return note. Other files in this cleanup use the same names, including a parallel set of these EventArgs classes and a PushedTestBenchTemp backing field. I want this file to agree with them.

I considered converting PushedTestBenchTemp into an auto-property, since its getter and internal setter do nothing except touch the field. That would also remove the awkward placement of the field. However, the task is naming only, and keeping an explicit field preserves the initialiser to null and leaves room for later logic. A rename is the smallest step and reads consistently with the other file. I also leave the misspelt class name EventArgsMeterSuccsessfull and the "Konstuktor" comments alone. Renaming a public type would break callers, which is outside what is asked.

The main edge case is C# named arguments. Any caller that writes something like `new EventArgsDebug(v: ...)` or `GenerateReturnNote(v: ...)` would stop compiling once the parameter names change. Before finishing, I need to search the solution for named-argument uses of "v". Inside the constructors, assigning `this.Value = value` is unambiguous, because the parameter is lowercase and the member is capitalised. In EventArgsDebug the assignment is written without "this." and still resolves correctly, since C# is case-sensitive. The "value" parameter name does not collide with the contextual keyword "value", because it is only special inside set, init, add and remove accessors.

In the PushedTestBenchTemp setter, the contextual "value" now assigns to pushedTestBenchTemp instead of bv, so nothing changes there. The field still starts as null. The XML param tags must be renamed along with the parameters, or the compiler will warn about mismatched documentation. Since the field is private, nothing outside this class can reference bv directly, but reflection or serialisation by field name would probably be worth a quick check.

Testing should confirm that behaviour is unchanged. Each EventArgs constructor should still expose the passed value through Value. EventArgsDebug should still keep its defaults: empty source, null slot and empty pcbID. PushedTestBenchTemp should start as null and round-trip a value set internally. GenerateReturnNote should forward the reason string unchanged to the report generator. A clean build with no documentation warnings covers the rest.